The shared enumerations this code depends on now use different member names. This affects contact entry types, change actions, mandate types and registration levels. The contact merge and order code in this file still refers to the old names, so it no longer builds against the current model, and neighbouring services have the same problem. The file needs to compile against the current enum definitions again. Behaviour must stay exactly as it is: merge and sort-swap rules, search-key normalisation, mandate merging and seat counting for registrations and waiting lists.

This file does three jobs. It merges an old list of contact entries with a new one, and it marks entries for the database through DbChangeAction values: Update when a value, promotional flag or sort index changes, Delete when the new entry is flagged deleted. It builds search keys that skip value splitting for fax, phone and mobile numbers. It also merges order fields such as MandateType, where a new value is taken only if it is not the "unset" member and differs from the old one. Finally, it decides whether an order detail takes a seat, based on its RegistrationLevel and the skipWaitingList flag.

All of these reference enum members by name, and the enum definitions have moved on. DbChangeAction now spells its members in lower case. ContactEntryType uses email, phone, fax and mobil. MandateType's empty member is None instead of Undefined. RegistrationLevel uses Normal where the code said Registered. The other services that change alongside this file show the same pattern, for example AttachmentScope, BookingStatus, OrderDetailType and UserAccountRole, so this is a model-wide rename and not a local quirk. Nothing here is a logic defect. The code simply no longer binds to the current names.

I could add compatibility aliases or extension constants that map the old names onto the new members. That would keep this file untouched, but it leaves two vocabularies alive and hides which member is really meant. Since the other consumers are being moved to the new names directly, I do the same here and replace each reference in place. I leave every condition, branch and assignment as it is, so only the member names change. The comments that explain the sort-index swapping and the email and mobile "new entry goes first" rule still hold without edits.

Two mappings need more than a spelling check. First, the rule that moves a new entry to the front applies only to email and mobile numbers, and the search-key switch groups fax, phone and mobile. I have to map mobile to mobil in both places, or mobile numbers would silently fall into the default, lower-cased, split-value path and stop matching existing entries. Second, in the seat check the old code listed WaitingListFree and WaitingListSet as separate levels, and the current enum appears to offer only WaitingList. That gives an IsIn call with the same member twice. The result is the same as a single argument, but I should confirm in the enum definition that the two levels really were merged. If a second waiting-list member exists, it belongs there instead. ManuallySet keeps its name. For MandateType, None has to be the member that means "not specified", or the merge would start overwriting stored mandates with an empty value.

Other files that still use the old names need the same treatment: the attachment scope resolver, the booking statistics, the order detail validation and the login code, plus any further consumers that a full build will reveal. Persisted values are worth a look too. If any of these enums are stored or serialised by name and not by number, the new spelling could affect existing data. That depends on the enum definitions and the data layer, not on this file.

Tests should fix the behaviour, not the names. A merge in which a new email replaces the first stored one should still give the new address sort index 1 and mark the displaced entry for update. A deleted new entry should still mark its match for deletion. Mobile numbers should still be compared without splitting. A None mandate should leave the stored one unchanged. Normal and ManuallySet levels should take seats, while WaitingList should count only when skipWaitingList is false.